When the parser meets malformed XML, the error message is built from separate label fragments with the values tacked on after them. This reads awkwardly and cannot be translated well. The message should be properly worded text that still carries the XML error, line and position.

Today the catch block for XmlException builds the message piece by piece. It writes Resources.ExceptionInvalidAuditFile on its own line. Then it appends the ExceptionMessage, ExceptionLine and ExceptionPosition resources as prefixes, each followed by the raw value, with the numbers formatted in CurrentCulture. That fixes word order in code and assumes each label comes right before its value, which a translator cannot change. I want each resource to be a composite format string that I fill with string.Format in CurrentCulture. ExceptionMessage takes the invalid-file text and the XML message. ExceptionLine takes the line number. ExceptionPosition takes both the line number and the position, so it can say where the error is in one phrase. The original XmlException stays as the inner exception.

The resource strings (resx and designer) must change in step to carry the placeholders. If they don't, string.Format silently drops the values, or throws FormatException on stray braces. Elsewhere the writer's invalid-type exceptions probably get the same treatment, each naming the rejected value. A test should feed truncated XML and check that an AuditFileException is thrown. Its text should start with "Invalid audit file (", and it would be worth also checking that the line and position numbers appear.